CalculateBallPosition in BallSwinger is confusing to read. A local variable only copies inverseBallHeight, and the value that sets the ball's z offset from the circle centre is misleadingly called a squared radius. Tidy this without changing how the ball moves.

Right now CalculateBallPosition copies inverseBallHeight into actualInverseHeight and then computes radius squared minus that height squared. It stores the result as radiusSquared. The name is wrong: the value is the squared horizontal distance along z from circleCenter. It gates the branch with a greater-than-zero check, and its square root is subtracted from circleCenter.z. The copy adds nothing, because inverseBallHeight is used directly a few lines later for result.y. I'll drop the copy, read inverseBallHeight directly, and rename the variable to zOffsetSquared in both places it is used.

This is a pure rename, so the arithmetic, the greater-than-zero condition, the tutorial branch and the 0.284 clamp on y all stay the same. A test should pin down that for fixed radius, inverseBallHeight and circleCenter the resulting ball position matches the current one. That includes the boundary where the squared term is zero or negative and the branch is skipped.